The credits window's heading, placed as the first child of its content container, is built as an empty object with no text, so the credits screen shows no title. The heading should carry visible text ("Credits") and still stay first, ahead of the lines the game adds.

Right now `Scenes.HeadedContainers` is a set of class-and-field keys, holding only "CreditsWindow.contentParent". When a key matches, the builder creates a bare "Heading" object under the container's transform. It keeps the child order, but nothing about it renders. A set can only say whether a container gets a heading, not what the heading says. So I'm turning it into a dictionary from key to heading text, with "CreditsWindow.contentParent" mapped to "Credits". That keeps the text next to the entry that declares the heading. Hardcoding the string in the builder would break as soon as a second headed container appears.

The builder then needs `TryGetValue` in place of `Contains`. It should add a `TextMeshProUGUI` to the new object and set its text. The credits test should check two things after `ShowCredits`. The line count must stay the same, so the heading isn't counted as a `CreditsTextLine`. And child 0 of the container must have non-empty TMP text.